The chat tab's message list should load older history when the player scrolls past its last, oldest message. The client should then ask the server for the remarks older than that one and show them. Nothing in the tests covers this. A regression would leave players unable to read back through a group's history, and nothing would catch it. Add coverage for this scroll-back behaviour in the world group. Also keep the existing delete-remark scenario working alongside whatever canned chat data the world group now needs.

The existing chat test builds two extra remarks by cloning the first entry of chat_info_list. One is the player's own "Mine" remark and the other is a "Trade" group remark, with remark_id 2 and 3. It then asserts that deleting "Mine" sends delete_chat_remark.php with "remark_id":2 and group 1. The scroll-back scenario I want relies on a world-group message identified as ChatMessage2017-04-011159000000000003. That is probably remark 3, with older remarks below it. So the hand-built ids 2 and 3 would likely clash with remarks the canned answers already carry. I move them to 4 and 5 and change the expected delete request to "remark_id":4. The rest of that test, including the "Trade" tab checks, stays as it is.

For the new test I follow the shape of the neighbouring ones. The test logs into the city and taps chatButton. It waits until get_new_chat_info.php is asked with "acquisition_num":20, then switches to the world group through changeTabGroupButton and worldGroupButton. Next it waits 40 frames. That is the second after an answer, when the chat asks nothing again, so any text that shows up after this is due to the drag and not to a routine refresh. Before dragging, I assert that "Welcome to the world" is not on screen. That proves the older remark is not already loaded.

The drag takes the last message item, ChatMessage2017-04-011159000000000003, to 568,500, which pulls the list past its end. The request must carry the oldest visible remark as its anchor and ask for older remarks. So I wait for get_chat_info.php with "starting_remark_id":3,"direction_type":1. Checking only that a request went out would not show that the answer is rendered. So the same wait also requires the screen to contain "Welcome to the world". The screen dump is passed as the failure message, which makes a miss readable.

I use a single combined wait rather than two separate waits. Otherwise the first could succeed while the text still lags, and a separate later check might read the screen too early. Pinning both the exact anchor id and the direction pins down that the client asks for the remarks older than its last one, and not newer ones or ones from a different starting point.